The managed wrapper for the graph-type settings record reaches its native accessors in two different places. The getters, setters, padding helpers and Initialise go through a per-class internal holder, and the cleanup path goes through a separate native-methods class. Sibling wrappers such as graph settings, goods-notes map and GRN view map follow the same split. Every native entry point should now be reached through one shared module. Callers should see exactly the same field reads and writes, the same padding and initialisation behaviour, and the same single release of native memory on dispose.

Today each public method on this wrapper casts NativePtr to global::tagGRAPHTYPE* and forwards it to a same-named static on __Internal. That covers GetInvoices and SetInvoices through GetCPriorYear and SetCPriorYear, plus RemoveSpacePadding, AddSpacePadding and Initialise. After the call it runs GC.KeepAlive so the wrapper outlives the native call. The dispose path is different. It copies the pointer, zeroes NativePtr so the record is not freed twice, and calls NativeMethods.delete with the pointer and the constant 20U. So this one file depends on two separate homes for native code.

The aim is to reach all of these through one module, global::Module1. The other wrappers I am touching do the same: GraphSettings, tagGOODSNOTESMAP and tagGRNVIEWMAP. Their delete goes to Module1.delete with 132U for the GRN view map. With one entry point, the per-class __Internal holders and the separate delete helper probably stop being needed. Whether they are removed elsewhere is something I still need to confirm.

One alternative is to keep __Internal and have it forward to Module1. I won't do that: it keeps a layer of indirection in every wrapper and still leaves two ways to call the same function. Another option is a using alias. That would hide which class is being called, and these files are clearer with the fully qualified name.

The main thing I need to check is overload resolution. Module1 will carry RemoveSpacePadding, AddSpacePadding and Initialise for several record types at once. Right now these are tagGRAPHTYPE*, GraphSettings* and tagGRNVIEWMAP*. They are told apart only by pointer parameter type, so each must exist as a distinct overload with the exact pointer type the wrapper passes. Getters like GetQty or GetOrderNo probably have unique names, but any name shared across records needs the same care. Return types must match what the wrappers return. This file needs short, and the goods-notes wrapper needs ushort and double in places.

The delete call is written as Module1.delete without the global:: prefix, while the accessors use global::Module1. Inside namespace DalbeZa this resolves to the global type only if nothing named Module1 exists under DalbeZa. That still needs a look. The delete must also accept the constants as they are passed (20U here, 132U for the GRN view map), since the size passed is unchanged. The zeroing of NativePtr before the call and the KeepAlive calls stay as they are, so the double-free guard is unaffected.

Other wrappers beyond the ones I have looked at probably follow the same pattern and need the same redirection. Any leftover reference to __Internal or NativeMethods will break the build once those holders go.

A test should create a tagGRAPHTYPE wrapper and round-trip every field through its setter and getter. Invoices, Credits, Balances, Actuals, Budgets, PriorYear, Compare and the C-prefixed variants should each come back with the value written, and writing one field should not change any other. It should call Initialise and the padding helpers without fault. It should dispose the wrapper and check that NativePtr ends up zeroed and that a second dispose does not release the record again. Similar checks on the GRN view map and goods-notes map would cover the shared overloads across different record types.